The batch render form's code has collected a lot of noise that makes it harder to read and keeps compiler and analyzer warnings alive. The encoder output handlers call ToString() on values that are already strings, and one of them computes a value that is never used. The column-resize code casts values that probably don't need it. The list-view drag code writes constants in odd forms such as subtracting one from zero. I want this noise cleaned out so the intent reads plainly and the warnings go away, with no change at all to how progress parsing, column sizing or dragging behaves.

Both output-data handlers start by checking that outLine.Data is not null. Then they call outLine.Data.ToString() twice: once to swap "=" for spaces, and once to test for the "fps=" pattern. Data on the process output event args is already a string, so ToString() just returns the same reference. Dropping it changes nothing, and the null check above still guards both uses. In the second handler, purg is built from nextWord[0] and, within the handler, never seems to be read. I still need to search the rest of that block to confirm nothing reads it. The compiler won't flag it as assigned but unused, since its value comes from a method call. The first handler doesn't build anything like it, so only the second one is affected.

In the resize code, Columns[0].Width gets 480 + (int)splitFull, and Columns[1].Width is grown by (int)splitFull2. The casts are only redundant if splitFull and splitFull2 are already int, so I'll check their declarations before removing them. If either is a double or float, removing the cast would break the build, or force the cast back in a different place. The surrounding empty catch stays exactly as it is. This is a tidy-up, not a behaviour change.

In the mouse-move drag logic, (0 - 1) is just -1, and (0 ) is just 0. Rewriting them as literals keeps the comparisons identical: greater than -1 in one branch, less than -1 in the other. A Y value of exactly -1 still matches neither branch. I'm keeping that as it is, because changing it would be a behaviour change. The same kind of cleanup is happening in the neighbouring form files: redundant ToString calls on label text, unused locals, stray double semicolons and a self-assignment. The goal is consistent warning-free code across the project, not a redesign, which is why I'm not restructuring the shared progress-parsing code even though the two handlers are nearly duplicates.

Because nothing is supposed to change, verification means showing equivalence. The project must still build. An ffmpeg progress line containing "fps=" should still produce the same "frame N" and "fps X" strings from nextWord[1] and nextWord[3]. Resizing the split container should still set the same column widths. Dragging the list view should still clamp it at Y = 0 when the pointer goes above the limit, exactly as before.